The group-selection form cascades through several list levels. When a user changes a higher-level group, or resets the selection, the deepest list (the fourth level below the top) keeps showing entries from the previous parent. Stale choices can then be picked or saved under the wrong group. Changing or resetting any level should empty every list beneath it, the deepest one included.

Today each selection handler clears the lists below it before refilling the next one. Picking a top-level group clears listCGName1, listCGName2 and listCGName3. Picking in listCGName1 clears listCGName2 and listCGName3 before calling DefineLists.FillGroup1Type2 for listCGName2. Picking in listCGName2 clears listCGName3 before filling it. A fourth, reset-style path clears listCGName1 through listCGName3 and empties txtCode. None of these touch listCGName4. The handler's own comment says deeper lists are cleared so choices from an old parent cannot be saved under a new one, so leaving listCGName4 out is a gap, not a choice.

The fix is to add listCGName4.Items.Clear() next to the existing clears in all four places. A shared helper for "clear everything below level N" would also work, but keeping the existing pattern stays consistent with the code. The handler for listCGName3, which probably fills listCGName4, still needs a look to confirm it clears before refilling. A test should pick a path down to level four, then change each higher level and reset, and check that listCGName4 ends up empty each time.